When the circuit division is proposed at 220 V and then applied, every resulting circuit is still saved at 127 V. The wire and breaker were sized for 220 V, so the stored voltage contradicts them. Applied circuits should carry the voltage they were proposed for.

Right now Propor takes a tensaoV and sizes each proposed circuit's breaker and wire section for that voltage. Aplicar then builds each Circuit with a hard-coded 127. The existing comment even says the circuit is recorded at 127 V whatever was passed in. The cause is that ResultadoDaDivisao never carries the voltage, so Aplicar has nothing to read it from. I could give Aplicar its own voltage parameter, but that invites a mismatch with what Propor used. It is better for the result to remember the voltage it was built with. I'll add a TensaoV to the record with a default of 127, so any other place that builds a ResultadoDaDivisao probably keeps its current behaviour. Propor passes tensaoV into it, and Aplicar uses resultado.TensaoV.

The avisos text about the 10 A and 16 A ceilings stays as it is, because it is a separate matter. A test should run Propor at 220 V on one outlet point, apply the result, and assert that the single circuit's TensaoV is 220.